The slot controller in the Columbus namespace is hard to read. Nearly every field and method access carries a redundant `this.` prefix, and some coroutines end with an unneeded `yield break;`. The scatter check that runs on each reel stop also assumes three symbols per reel. It should follow the layout's actual row count, so the sound logic stays correct if the reel height ever changes. The wanted result is a plain, consistent style with no change in behaviour: messages, free-spin counting, win cycling and reel-stop sounds must work exactly as they do now.

Most of this controller qualifies members with `this.`: `this.Reset()`, `this.infobox.text = this.goodLuckText`, `this.totalScore`, `this.currentInfoIndex++` and so on through `SpinMessage`, `WinSymbolsMessage`, the win-line handler, `Update`, the free-spin coroutines, `OnEnable`, `SpinStartMessage`, `ApplyWinInfo` and `HideAllFrames`. Other lines in the same methods drop it, for example `freespin += add` and `last = true`. The file mixes both styles, and the prefix adds nothing where no name is shadowed. I want one style, and the short one is already in use.

The real correctness point is in `StopReelMessage`. It walks back from `key` in steps of 2 and checks `GetRange(3 * i, 3)` for any symbol above 9 and below 13, which marks a scatter. The 3 is the number of symbols per reel. It appears twice and is not tied to anything. I'll use `rowsNum` for both the offset and the length. Before I do, I need to confirm that `rowsNum` is a member of this class and holds 3 for the current layout. If it holds anything else, the sound choice changes, and I don't want that here.

Stripping `this.` is safe only where no local or parameter hides the field. `WinSymbolsMessage` takes a parameter named `infoList`, so `this.infoList = infoList` has to keep its qualifier, or it becomes a self-assignment and the field is never set. In the same method, `symbols.Clear()` and `symbols.AddRange(...)` have no local named `symbols`, so they still reach the field. `ApplyWinInfo` declares a local `int[] symbols` inside its positive-line branch. Unqualified uses below that declaration already mean the local, and I'm not changing any of them. I'll check each remaining method for parameters or locals that share a name with a field before I drop the prefix.

I'll remove the trailing `yield break;` from `PostEnable` and from the coroutine that sets `lines[i].enabled` and `linesPl[i]`. A trailing `yield break` at the end of an iterator does nothing, but a method returning `IEnumerator` only stays an iterator if it has at least one `yield` statement. `PostEnable` keeps its two `WaitForEndOfFrame` yields. For the lines coroutine, I still need to confirm there is a `yield return` above the loop. If there isn't, taking the `yield break` out stops it compiling. Callers that pass it to `StartCoroutine` would also need a look.

Nothing else should change. The conditions and values stay as they are: `freespin <= 0 && !last`, `count >= 3 ? 10 : 0`, `first && !last`, the `currentLast` handoff, `currentInfoIndex %= count`, and the wait times of 2.5, 2 and 3 seconds. No other file needs editing, because every identifier keeps its name and visibility.

A test should pin down behaviour on both sides of the change. Stopping reels with and without scatters in the checked columns should pick the same sound clip as before. A three-scatter spin should start 10 free spins and show "spin 1 of 10" after the first decrement. The last free spin should show the end screen once and then reset `totalScore` and `freespinFullCount`. With several win lines, `Update` should cycle through them in order. After `WinSymbolsMessage`, the stored `infoList` field should be the list that was passed in, which catches a shadowing mistake.